The order model still refers to enum members that the shared state enums no longer use: routines such as ServerRch and Server, the Active edit mode, and table and product states such as RequestedOrder, Sending, Ordered, Cooked, Free and Saved. The model needs to use the current vocabulary: the TableService routine, SingleSelection mode, and the New, CookingStarted, CookingCompleted and BillPrinted table states, with Added for new products. The scan-mark button, the table-state calculation and the "has products" check should then compile and behave consistently with the rest of the model, which is moving to the same names.

The model file checks its routine, edit mode and product states against enum members that the shared enums probably no longer define under those names. The mark-visibility check requires Routine to be CashServerRoutine.ServerRch and Mode to be OrderEditMode.Active. CalculateIsScanMarkButtonVisible repeats both conditions. CalculateState maps product states to table states using RequestedOrder, Sending, Ordered, Cooked, Free and Saved. The products check branches on CashServerRoutine.Server. The sibling model files are moving to the same vocabulary at the same time. Their Edit mode becomes SingleSelection. FrontFull, InWork, Cafe and Quik become TableService. Vacant, Paying and similar values become New, BillPrinted, CookingCompleted and ItemServed. So this file has to follow, or it stays out of step with everything around it.

My approach is a straight mapping and not a redesign. Edit-mode checks use SingleSelection, and routine checks use TableService, matching what the other models now test. In CalculateState, a precheque time maps to BillPrinted. Items in CookingStarted map to CookingStarted. PrintedNotCooking and InBill both map to CookingCompleted. Anything not yet sent maps to New. The old Sending and Saved product states have no separate counterpart in the new vocabulary, so those checks test for OrderProductState.Added. The final fallback, reached when there are no products or every product is deleted, returns New instead of Free. That matches the default the opened-order info model now uses for its State property.

I could collapse the state ladder or merge the branches that now test the same condition. I don't. The first Added check now runs before the CookingStarted check, and the later Added checks can no longer be reached. That ordering changes the result. An order that has both Added items and cooking items reports New where it used to report Ordered. Because of that, this rewrite does more than rename things, and it needs attention when I review it. The odd asymmetry on the CookingCompleted check stays as it is. On plain products it matches without the Deleted filter, while on compounds it still filters deleted ones. The comment beside it names RequestedOrder. It should say BillPrinted, and the "PrintedCook" wording in the InBill comment should be updated too.

Edge cases. An order with a precheque time always reports BillPrinted, whatever its items are. A deleted CookingCompleted plain product still yields BillPrinted through that unfiltered check. An empty order reports New, and so does a fully deleted order unless the CookingCompleted check catches a deleted product. The products check sits further down the method. Switching that check from Server to TableService means table-service orders now take the count-based branch, ProductsWithCompounds.Count > 0. An earlier check in the same method still returns whether any item in ProductsWithCompounds is not deleted. Which of the two wins now depends on the order of those checks, and I should confirm it.

Other places still need a look. Any view, converter or style trigger that switches on the old table-state names, or compares against them, will break or quietly stop matching. The same goes for persisted or serialized state values and for localisation keys tied to the enum names. The other model files are already being moved over, but the files I haven't touched need a search for the removed member names.

Tests should pin down several things. CalculateState should return BillPrinted when PrechequeTime is set. It should return New when any non-deleted product or compound is Added, even alongside cooking items. It should return CookingStarted and CookingCompleted for the respective states, with InBill treated as CookingCompleted. An empty order should return New. The scan-mark button should appear only for TableService orders that are not fast food, in SingleSelection mode, with a selected markable item whose current product is not CookingCompleted.